Callers outside this provider class have no way to ask which underlying tables a SQL Server view reads from. The lookup exists only as an internal helper that needs an internal table-info object and a command. Callers need a plain public query by view schema and name that returns schema/table pairs.

Right now the provider resolves a view's base tables only through protected helpers. One is GetViewTables(GISquirrelTableInfo, ref SqlCommand); the other overload takes the command by value and forwards to it. Both return GISquirrelTableInfo objects and expect the caller to manage a SqlCommand. The base class apparently declares a public overridable GetViewTables(viewSchema, viewName) returning key/value pairs, probably so callers stay free of provider types. I still need to check that declaration and whether other providers override it.

I'll build a GISquirrelTableInfo from the schema and name, call the ref overload, and project each result's DataSourceSchema and DataSource into a pair. I'm reusing that helper rather than writing the query again. Because the helper may create the command through the ref argument, I dispose cmd in a finally block, with a null check. A test should check the pair order and that a view with no base tables returns an empty list.